The two DataTable fields in MK2162A that hold the fetched detail rows (URTZK) and the discount rows (URTZM) have generic names, mudtOutTable_1 and mudtOutTable_2. Nothing in those names says which table holds what, so readers must rely on the comments beside the declarations. The loop index in the main row-processing routine is also named as if it were a long, though it is an int. Rename the fields and the index so each name says what it holds, with behaviour left exactly as it is. The change should also carry over to the summary comments that name these fields.

Right now the class keeps two DataTable fields. mudtOutTable_1 takes the result of fncGetDataTable after subMake_Main_Sql has built the detail query. mudtOutTable_2 takes the result after subMake_Nebik_Sql. Later, sub値引き取得 loops over mudtOutTable_2 to total discounts by GNKUBN, and subdtbData_To_dtbMain_Syori walks mudtOutTable_1 row by row with an int named lngIndex. The "udt" prefix fits a user-defined type, not a DataTable, and the 1/2 suffixes only make sense if you read the comments. The "lng" prefix on an int is wrong in the same way. That is the whole problem: the code works, but the names mislead.

I'll follow the prefix style the project already uses for tables, such as gdtbMain and the "dtb" in subdtbData_To_dtbMain_Syori. So the fields become mdtbMeisai for the detail rows and mdtbNebik for the discounts, matching the existing names subMake_Nebik_Sql and sub値引き取得. The index becomes intIndex. I won't rename the methods or cntMax. Keeping the rename to the fields and the index keeps the change easy to review. The other file is being cleaned up the same way at the same time: intTYpe becomes intType in subMain_Insert and subMain_Update.

Everything that uses these names has to change together. That means the declarations, the two assignments in the main flow, the foreach in sub値引き取得, the for loop and its Rows[...] access, and the XML summaries for sub値引き取得 and subdtbData_To_dtbMain_Syori, which name the old fields. Both fields are private, so I expect no outside references. A project-wide search for the old names is still worth doing, in case a partial class or a Designer file touches them.

Nothing should behave differently. The loop still runs from 0 to Rows.Count - 1, and when the table is empty, cntMax is -1 and the loop does nothing. Both flags are still reset before each row. A test only has to confirm that the output in gdtbMain for a fixed set of detail and discount rows is the same as before, including the empty-table case.